Pressing on the title bar of this container always starts a window drag. A hosted page that runs its own drag interaction there, such as dragging an item, ends up moving the whole window too. Pages need a way to stop title-bar window dragging while their own drag runs, and to bring it back afterwards.

Right now the mouse-press handler hit-tests `_titleBar` with `VisualTreeHelper.HitTest`. If the result is non-null and someone subscribes to `OnDragWindow`, it raises the event with no other check. A page therefore cannot keep its own press-and-drag from also dragging the window. I'll add a public boolean `EnableDragging` on the container, backed by a field that defaults to true, and make it the first condition in that check. Existing behavior stays the same unless a page turns the property off. I prefer this to having pages unsubscribe and resubscribe `OnDragWindow` themselves. That event belongs to whoever owns the window, and pages shouldn't touch its subscribers.

The pages that do their own dragging, in other files, need to set the property to false when their drag starts. They also need to set it back to true on every path where it ends, including cancel and lost capture. Otherwise the window stays undraggable. Tests should check three things: with the default, a title-bar hit still raises `OnDragWindow`; with the property false, the event doesn't fire; and setting it back to true restores the drag.